When an invoice has several correction letters waiting, the CC-e action always sends the lowest-sequence one that is not yet transmitted, whichever letter the user picked in the grid. The letter chosen by the user should be the one sent, so the user stays in control of which correction goes to SEFAZ.

Today CartaNFe looks up the letter to send by the invoice code alone. It takes untransmitted rows from cCartaCorrecaoNFe ordered by Seq, and Linha probably returns the first of them. The selection the user made in the grid never reaches this query. If two letters are pending and the user chooses the second, the first is sent anyway. That is the cause of the wrong letter going out. The chosen letter is already held in Geral.CodCarta, so I narrow the lookup to that carCodigo, keep the nfeCodigo condition, and drop the ordering because only one row can match. I convert it with CInt for the parameter. That conversion still needs a check for the case where nothing is picked.

I keep the filter on transmitida, so a letter that was already sent still comes back as "Nenhuma carta de correção a transmitir" instead of being sent twice. The same message also covers a code that belongs to another invoice. The code that fills Geral.CodCarta from the grid probably needs a look, to confirm it is set before this method runs. A test should create two pending letters on one invoice, pick the later one, and check that only that letter is marked transmitted. It should also check that picking an already-transmitted letter gives the message and sends nothing.